The payroll model carries several enums that mean the same thing in different places. Whether a variable or sub-cumulative is added to or subtracted from a cumulative has its own type, and the editions model keeps private copies of the rubric type, direction and calculation-mode enums. Consolidate these into the shared PlanPaie enums so each concept has a single definition and values stay consistent across modules.

In this file the cumulative logic reads the Sens of each association and compares it against SensCalculVariable.Additionne. It does so in four places. The header-building code uses it to file variables into ListeVariablesAdditionnees and to split sub-cumulatives between ListeSousCumulsAdditionnes and the other list. The calculation code uses it to decide whether to add or subtract a bulletin variable's numeric value, or a sub-cumulative's Valeur, in lResultCalcul. The association's Sens property is moving to the shared AjoutEnum type, so each comparison has to target AjoutEnum.Addition. Otherwise the code won't compile, or it would compare against a type the property no longer uses. The alternative is keeping SensCalculVariable with a conversion. I'd rather not, because that keeps the duplication this work is meant to remove. The editions model changes the same way: its TypeRubrique, Sens and ModeCalcul domains now point at the PlanPaie enums instead of local copies.

The non-addition branches stay as plain else paths, so the calculation ones keep subtracting. That holds only if AjoutEnum has just the two values. I still need to check that, along with how existing stored Sens values map onto AjoutEnum's members, so old data is not flipped from addition to subtraction. A test should build a cumulative with one added and one subtracted variable and sub-cumulative, then check both the list placement and the computed total.